The terrain-handling routine for the vehicle's wheels is hard to read. It keeps two working values in one- and two-letter locals. One is the vehicle's mud capability after adjusting for tracks, duals or narrow wheels. The other is the accumulated mud or snow amount under the wheels. Both feed into each wheel's terrain modifier and into the rigidbody drag, and anyone tuning mud or winter handling has to decode them first. The locals should have descriptive names that say what they hold. Vehicle behaviour in mud and snow must stay exactly the same.

WheelsTerrain starts from mud_capability and copies it into a local called ti. It lowers ti by 0.2 when using_tracks, lowers it by 0.1 when using_duals, and raises it by 0.1 when using_narrow_wheels. A second local, m, starts at zero. For each wheel, the method finds the FieldController from the wheel's world position and clamps x and z into 0–255. In winter it adds a snow-depth term from growth_data channel 3 to m. Otherwise, if channel 6 equals 2, it sets m from globalMoisture, scaled by 0.6666 when easy_mud is on. Outside winter, for each wheel on a cell where channel 6 equals 2, that m, scaled by Mathf.Exp(ti), drives the Lerp of the wheel's terrain_modifier. After the loop, m decides the rb.drag formula, and in winter Exp(ti) is part of the drag as well.

The problem is only naming. Nothing says that ti is the wheel-adjusted mud capability, or that m is the mud (or snow) amount. Someone changing the drag curve has to trace both through the method before touching it. I'll rename ti to wheel_mud_capability and m to mud. The first name says it is the tyre- or track-adjusted version of mud_capability. The second says what the value measures. I'm not adding helpers or restructuring the loop. A pure rename is easy to check by eye and can't change the numbers. Pulling the drag calculation into its own method would be tidier, but it would mix a refactor with a rename and make review harder.

While reading, I notice that the non-winter branch assigns mud with "=" while the winter branch accumulates with "+=". So outside winter, only the last qualifying wheel's moisture value survives, and wheels that are not on a channel-6 cell do not reset it. That asymmetry may or may not be what's wanted, and it deserves its own look. Mixing a behaviour change into a rename would hide it, so I'm deliberately leaving every operator, constant and condition exactly as it is. The same goes for FCi being initialised from FC and then overwritten in the loop. I'll also leave the short loop variables i, x and z, since they are ordinary index and grid-coordinate names.

The one real risk in a rename is a clash. If the class already has a field named mud or wheel_mud_capability, the new local would silently shadow it inside this method. Any later code in the method that meant the field would then read the local instead. Before committing, I still need to search the class for those identifiers. Every use of the old locals has to be replaced, including the inner Exp(ti) inside the winter drag expression, which is easy to miss. Since these are method-local, no other file should need to change.

A test should pin down that behaviour is identical. For fixed inputs, the resulting terrain_modifier values and rb.drag should match what the current code produces. The inputs are the wheel positions over cells with and without channel 6 set to 2, winter on and off, easy_mud on and off, and each of the tracks, duals and narrow-wheel configurations. Covering the mud > 0 and mud == 0 paths in both seasons exercises every place the renamed values are read.